The view model that builds the analysis-mode status list carries its own small inline routine for turning enum values into their [Description] text, using reflection. The project already has a shared way to get an enum's description, so this duplicate logic should go. The displayed texts for the analysis mode and each detailed-status flag must stay the same, but come from the common helper. That keeps description lookup consistent and avoids reflection boilerplate scattered across the UI.

Right now SetAnalysisModeWithDetailedStatus defines a local function, Text, that looks up the enum field by name, reads its DescriptionAttribute and falls back to ToString(). It uses that for the analysis mode and for every EnumDetailedStatus bit set in message.DetailedStatus. That is why the file imports System.ComponentModel and System.Reflection. I want to call the project's GetDescription extension from TELVANOR.TDLControl.Common.Utilities instead. It is the shared helper, and keeping one copy of the lookup means any change to fallback handling happens in one place. The mode is an EnumAnalysisMode and the loop variable is an EnumDetailedStatus, so both should bind to an extension on Enum or a generic one. I still need to confirm its exact signature and that it falls back to the name when no attribute exists, as Text does. Otherwise values without descriptions would render differently.

Once Text is gone, the System.ComponentModel and System.Reflection usings are unused and should go, and the Utilities namespace gets imported. Nothing else in the method changes. The error check for Error and HighSensitivityMode, the bit test and the collection building stay as they are. A test should check that the mode and each set detailed-status bit yield the same description strings as before, including a value that has no Description attribute.